The SDK adapter code still points at the Mivotor.Chromeleon namespaces, but the underlying Chromeleon data and utility assemblies now live under Dionex. Until every reference, alias and doc cref targets Dionex, the SDK wrappers do not build against those assemblies.

In this file, RedirectInfo derives from AdapterItem<chromPort.IRedirectInfo>, where chromPort is an alias for Mivotor.Chromeleon.Data. Its XML doc also has a seealso cref to Mivotor.Chromeleon.Data.IDataItem. Because the adaptee types are now under Dionex, both need retargeting. The simplest way is to point the chromPort alias at Dionex.Chromeleon.Data, which leaves the class body untouched. I also update the cref so the documentation does not carry a broken reference that the compiler would warn about.

This is a sweep across the SDK, not a one-off. The other adapters need the same treatment: plain using directives, aliases such as IDataItemAuditTrailEntry and ICustomField, fully qualified generic constraints, and inline calls like the RawDataTextExport export. Mivotor.Common.Utilities and the UserManagement namespaces move as well. A final search for "Mivotor" should come up empty. The real check is that the solution compiles with no unresolved-cref warnings, and the existing adapter tests still pass.